The till never prints kitchen slips for online orders from Trendyol Yemek and Migros Yemek. It also never warns when a platform cancels an order. Each new order should print exactly once, even across repeated syncs or restarts. Each platform cancellation should be surfaced until someone at the till has seen it.

Today the online order aggregate holds order details such as the customer name and items, the courier name, status and timestamps: Durum, KabulZamani, YolaCikisZamani, TeslimZamani, the local day Gun, and derived flags such as Bitti and EylemBekliyor. Nothing records whether a slip went to the printer or whether a cancellation that arrived from the platform was noticed. Because sync re-fetches orders from a window that reaches back past the last query, the same order shows up again and again. Without a stored flag, the order would be reprinted or re-alerted every round. So I am adding two persisted booleans, Yazdirildi and IptalGoruldu, each with a one-way setter. Printing counts as done even when it was only attempted, so a failing printer does not loop.

The schema updater needs the two columns. For existing databases they default to 1, so old orders are not suddenly printed or flagged as cancelled. New orders start false. The service can then list orders still to print and count unseen cancellations. Tests should check that each order prints once and that the cancellation count drops after it is marked as seen.